In the heat-input calculation form, picking a welding process in a row's process box does nothing else. The user still has to look up and type that process's thermal efficiency n, even though it follows directly from the process. After the first arc of a twin or tandem row is calculated, the row's calculate button can stay hidden, so the second arc cannot be worked out. Choosing a process should fill in n the same way the main form does and make the row's calculate button available again. The B input boxes should also empty when clicked, so a new value can be typed without deleting the old one first.

Each of the six rows has a process combo box, ComboBox1A to ComboBox6A. Each row also has an n field: TextBox5A, TextBox20A, TextBox35A, TextBox50A, TextBox65A and TextBox80A, fifteen apart. Each row has its own calculate button, Button1 to Button6. Right now nothing connects the combo boxes to the rest of the row. Selecting "135" leaves n at whatever was there before, and a wrong n goes straight into the heat input. The button also matters for twin and tandem rows. The flow moves between the two arcs of a row, and I expect the row's button to be hidden at some point in that flow. Until something shows it again, the second arc has no way to be calculated.

I will write one helper, Verkningsgrad, that maps a process code to n. It returns 1 for submerged arc ("12", "121"), 0.6 for TIG and plasma ("15", "141" to "143" and "145" to "147"), and 0.8 for everything else, including 111, 114 and the 13x codes. Those values should be the ones the main form already uses, so I need to check them against it. If the two forms disagree, users will get different heat inputs for the same pass. I am not writing six copies of a Select Case, because a later change to the mapping would then have to be made in six places. Each SelectedIndexChanged handler stays short: it writes the helper's result into its row's n box and calls Show on its row's button.

There are a few edge cases. SelectedIndexChanged also fires when a combo box is cleared and the index goes to -1. In that case the Text is empty, so I guard with Text <> "" to avoid writing a default 0.8 into a row the user has just reset. An unknown code falls through to 0.8, which is what the main form's "others" case does anyway. Assigning the Double to Text formats it in the current culture, so 0.6 appears as "0,6" on a Swedish machine. The existing code and the tests read these fields back with CDbl, which uses the same culture, so the round trip stays consistent.

For the B boxes, TextBox1B to 4B, 11B and 12B, the users' convenience is to clear the field on click. I only clear when CanSelect is true, which means the control is visible and enabled. That way a click that cannot give the box focus does not wipe a value the user never meant to touch. These click handlers close out the existing region, and the process handlers go in a new "Svetsmetod" region so they are easy to find.

The twin and tandem menu items and the radio-button focus workaround for Mono are being handled alongside. They affect how the form moves between the two arcs of a row, but they do not change what this part needs to do. Putting Button.Show() in the combo box handler works because the user chooses the process before calculating either arc.

The tests should pin down several things. EachRowTakesNFromItsProcess should check one code from each class: "121" gives 1, "141" gives 0.6 and "111" gives 0.8. It should do this on the last row, ComboBox6A to TextBox80A, which catches a wrong box index. A measured pass should choose "135", enter current, voltage, time and length, and press Button1. The test should then assert that n became 0.8 and that the heat input came from that n, 0.8 kJ/mm. The test needs the form shown and activated, because the buttons act only while they can be selected.